In the ATM keypad screens (withdraw, deposit and change PIN), the field holding the code the user just typed is called `pc`. This is an unclear name that reads like "PC" or "player character". Readers of the PIN comparison and the wrong-PIN log have to trace it back to understand it. Give it a descriptive name that says what it holds, consistently across all three screens, with no change in behaviour.

In WithdrawCash the private string `pc` is reset to "" alongside `prev`, `lenght` and `sum`. In `tap_enter` it is assigned from `prev`, and then it is compared with `GameManager.Instance.pincode` to choose between unlocking withdraw and showing the "wrongpin" sprite. In the wrong branch it is also written into the "This is not Your pin" log. DepositCash uses the field the same way. ChangePin relies on it more heavily: `prev` is cleared later, so `pc` is what ends up stored into `GameManager.Instance.pincode`, and a comment there names it explicitly. The name says nothing about any of this, so I'll rename it to `enteredPin` in all three classes.

This is a pure rename of a private field. I'm keeping `prev` as the accumulator and leaving the comparison as a string equality, so leading zeros still count. The odd `lenght` spelling and the other names are out of scope. Every reference has to change together: the reset, the assignment in `tap_enter`, the equality check, the log lines, ChangePin's extra reset and its store into `pincode`, and the ChangePin comment, which would otherwise name a field that no longer exists. The field is private, so no scene or inspector serialization should be affected, but it's worth a quick search for stray `pc` references. A test only needs to confirm that correct and wrong PINs behave as before on each screen and that ChangePin still saves the new code.